Turning sound effects or music off in the game has no effect on what MasterAudio actually plays. The choice is supposed to persist, so after a restart a player who turned both off still hears them. Effects and music should each be muted or unmuted to match the switches, both on a live toggle and at startup.

Right now MasterAudioSoundService only maps sound names like notify, chat and button onto MasterAudio sound groups. Nothing connects it to the sfx and music enable state kept on the core context. So MixerMuted and PlaylistsMuted stay however the plug-in starts, no matter what the player picked. I could check the flags inside each play call, but that would not cover playlist music, which MasterAudio runs on its own. The cleaner route is to have the service react to the enable components. In Start I create a core entity and register the service on it as listener for SfxSoundEnable and MusicEnable, both added and removed. Sfx then drives MixerMuted and music drives PlaylistsMuted.

The main edge case is a fresh launch with saved "off" values. The plug-in starts unmuted, so the removed-listener has to fire, or the state has to be applied, once the saved prefs load. Probably the system that raises these events needs a check so it also fires at startup, not only on changes.

A test should turn both switches off, rebuild the scene from the same prefs, and check two things: a card tap plays no unmuted sound, and music reports muted. Turning both back on should play cardDrop again and report music on.